The test helper that answers message boxes misbehaves when a box is raised from a background worker or when one box opens on top of another. A box gets recorded and "handled" on the first tick, so if the click does nothing at that moment, the box stays open and the test hangs. A box shown by a worker also gets clicked from the wrong thread. The Run Model tests press Run, answer several prompts and wait for the workers, so they need every box to close reliably, while each message is still recorded once.

Today `ticker_Tick` scans the open forms every tick and picks out the `MessageBoxForm` ones. It skips any form already in `handled`. For a new one it reads `msgbox_text`, adds the text to `Messages` and consumes the first matching rule from `answers`. It then clicks the chosen button, or falls back to OK, No or Cancel, with `PerformClick`. Each box gets at most one click attempt, because after that it sits in `handled`. A box may not accept the click on that tick. The likely case is a box opened later that holds the input, so the earlier box's click is swallowed. When that happens the box never closes. A box raised by `bw_vmt_ab2gai` or `bw_running_er` probably runs its message loop on the worker's thread. Calling `PerformClick` on it from the UI-thread timer is a cross-thread call.

My plan is to keep two things separate. Recording the text and consuming an answer rule must happen once per box, or `Messages` fills with duplicates and later rules get eaten. Clicking, though, should repeat on every tick until the box disappears from `Application.OpenForms`. So I replace the `handled` list with a `choices` dictionary from form to chosen button text. It is filled on first sight, and the button loop reads `choices(f)` each tick. For the thread problem I check `b.InvokeRequired` and marshal with `BeginInvoke` rather than `Invoke`. A synchronous call into a thread that is itself blocked in a modal loop, or waiting on us, could deadlock the timer. `BeginInvoke` just queues the click.

One edge case is that closed forms stay as keys in `choices`. That is a small leak for a test session and harmless, because a new box is a new form. A test should run a full job through Run with stacked prompts and worker-raised boxes, as `RunToServer` does. It should check that the run finishes rather than hangs, and that each message appears once in `Messages`.